The terrace tool in this form has several rough edges. Clearing or mistyping the slope box throws an unhandled exception instead of leaving the previous results in place. When the user is asked to pick terrace outlines in the drawing, the modal dialog stays in the way. If one outline fails during extraction, every later outline can be matched to the wrong polygon. Failures inside that loop are also swallowed without any message. I want the slope entry to tolerate bad input, the dialog to step aside for picking, each outline paired with its own polygon, and errors reported to the user.

The energy calculation reads the slope from txtD with Double.Parse after swapping commas for dots. An empty box, or text like "abc", throws as soon as the handler runs. For the slope, the sensible behaviour is to do nothing. I'll use Double.TryParse with NumberStyles.Float and the invariant culture, and return early on failure. EV and the other results then keep their old values, and the comma-to-dot handling still accepts "1,25". I'll extend the comment so it says what happens on bad input. The grid cells for Kt, U and M still use Parse. They come from table data rather than free typing, so I'm leaving them alone here.

The outline pick in corta_extrai_terracos calls ed.GetSelection while the form is shown modally, so the dialog covers the drawing. Wrapping the call in ed.StartUserInteraction(this) hides the form for the duration of the pick and brings it back afterwards. The button handler that builds LENXU calls corta_extrai_terracos while the dialog is still up, so I'll wrap that call in a StartUserInteraction block as well, using the active document's editor. This makes the dialog step aside for the whole extraction, not only for the prompt. It nests with the inner block, and I expect that to be harmless, but I'll confirm it when I try it.

The real correctness bug is the lookup into UNIDADES.Features by the selection index i. The existing comment already admits the problem: i lines up only while every earlier entity reached AddFeature. One bad outline shifts every later pairing, and the terraces get clipped against a neighbour's polygon. Each outline adds its polygon just before this lookup, so the polygon this outline needs is always the last one in the list. Indexing with Count - 1 removes the dependence on earlier successes. If nothing was added for this outline, that index is wrong or out of range. The exception lands in the surrounding try, and it should now be reported instead of vanishing.

That surrounding catch is currently an empty catch block, which hides every failure in the per-outline work. I'll catch System.Exception and write the message to the editor with ed.WriteMessage, prefixed by a newline. This fits what I'm doing elsewhere, where silent catches now show their message.

To test: clear the slope box and trigger the calculation. Nothing should throw, and EV should stay as before. Check that "1,25" and "1.25" give the same result. Select several outlines where an early one fails. Later outlines should still be clipped against their own polygons, and the failure should appear on the command line. Confirm that the dialog hides during the pick and returns afterwards.